The functional result types can't be extended. They are structs with private or internal constructors, so no code can derive a richer result, such as one that carries extra context. That blocks building specialised results on the same success and error invariants. Make them inheritable while keeping today's validation.

Today Result and Result<T> are structs. Result has a private constructor and Result<T> has an internal one, and both run Guard checks. A success must not carry error text, and a typed success must hold a non-null value. Structs can't be inherited, so the only way to add behaviour is to wrap them or copy them, and either way the guards can be bypassed. I'll make both types classes and open the constructors to derived types: protected on Result, and protected internal on Result<T> so existing internal callers still work. The factory methods stay the intended entry point, and subclasses must still go through the guarded constructor.

Moving from value to reference semantics has side effects I need to check. `default(Result)` used to be a valid failed-looking value and will now be null. Any code comparing results by value, or relying on copy-on-assign, probably needs a look too. Callers that take results by `ref`, or treat them as nullable structs, may need adjusting. Tests should confirm that a derived result still trips the guards on a success with an error message and on a typed success with a null value, and that existing factory results behave as before.